Push notifications on Android show only a title, with no body text. Also, when a token refresh or message arrives while the app isn't fully running, the service can crash. Notifications should show their message, and the service should tolerate the app not being up.

When the token refreshes, the service checks whether Xamarin.Forms.Application.Current.MainPage is a MasterPage. It then walks Detail to a NavigationPage and a DashboardPage before registering with the server, and finally calls MainActivity.context.CreateNotificationChannel(). Both steps assume the Forms app and the activity already exist. If the service starts on its own, for example in the background or before the UI launches, Application.Current or MainActivity.context can probably be null, and the call throws. I'm using null-conditional access instead of adding explicit guards. Current?.MainPage fails the pattern match and skips registration, which already matches the existing rule that any other layout skips it. context? skips channel creation. That channel still has to get created somewhere when the activity starts, and I need to check that.

Separately, the builder for the collapsed notification sets only the title, so the body key from the data-only payload never appears on screen. Setting the content text from mnotification.Message fixes that. A test should check that a payload with a body shows that text. It should also check that a refresh with no running app doesn't throw.